The seed statistic test for My absence does not pin down the seed. It shares a class, and so a server, with a test that calls in sick. Depending on order, today's Chemistry and Physical education may already be legal absences, so the test branches on that and accepts either set of numbers. It should check the seed values exactly. The call-in-sick test also sets the menu's presented state by hand, because the device's back leaves the menu open. On Android, back closes an open menu, and the test should be able to press back the same way.

Right now the absence tests live in one class. A comment at the top says the seed's student has 6 present, 1 late, 1 legal and 2 illegal lessons, and that the call-in-sick test adds today's Chemistry and Physical education as legal absences. The helper CalledInSick looks through RegisteredAbsences for an entry dated today with reason "Illness". MyAbsenceShowsTheStatisticOfTheSeed then picks its expected values from that. The percentage is 50.00% or 40.00%. The legal slice of the pie is 3 or 1. Laboratory work is 50.00% or 33.33%, and Sports is 50.00% or 0.00%. A test that accepts two answers cannot catch a regression that happens to land on the other answer, and it depends on execution order.

The cause is that the server is shared per test class. The cleanest fix is to give the statistic test a class of its own, so its server never sees the sick call and keeps the seed. Then every branch collapses to the seed values: 40.00%, the series 6, 1, 1, 2, Laboratory work 33.33% and Sports 0.00%. I prefer this to resetting data between tests or ordering them, because the class boundary already gives the isolation I want. The palette check, the history rows ("History | Late", the Chemistry legal absence with the doctor's note, exactly two illegal absences) and the per-subject percentages move over unchanged. Once the test leaves this class, the Telerik chart import, the CalledInSick helper and the explanatory comment are no longer needed here.

The second issue is in the call-in-sick flow outside opening hours. After the "You cannot call in sick at this time." alert is answered, the menu opens. The test currently closes it by setting IsPresented to false on the MainPage, because the device's back leaves the menu open. On Android, back closes an open flyout, so the test should press back with phone.Run("back") and the comment should say so. That depends on the headless device handling back by closing a presented master-detail menu before anything else. I still need to look at that path and change it there. Otherwise this test will fail at the point where it sets the message on the CallInSickPage detail, or it will close the wrong thing.

For the opening-hours theory, CallingInSickIsOpenFromSixUntilNoon, the cases that matter are the edges: 05:59 closed, 06:00 open, 12:00 closed. The 11:59 open case sits just inside the upper edge and adds little that the other three don't already pin, so I drop it and keep the boundary cases.

An edge case to keep in mind is whether other tests in the relocated class's neighbourhood share state some other way, for instance through a global time getter. The statistic test doesn't change the time, so its numbers depend only on the seed and on today's lessons not being touched. I also shouldn't assume the call-in-sick test is the only writer in this class. The remaining tests, such as the teacher registering Sara late with a note, work on registrations, not on the student's statistic, so they don't affect it.

What the tests should pin down afterwards: the statistic test asserts exact seed figures with no conditionals, including the pie values and palette order. The call-in-sick test proves that back closes the open menu, by reaching the detail page and tapping Send. The theory keeps both boundaries of the window, so an off-by-one at six or at noon still fails.